The string marshaler used for DDAPI calls keeps a shared record of the native buffers it has handed out or received. When several threads call into the tool at the same time, that record can be corrupted, pointers are lost, or cleanup throws or frees the wrong way. Marshaling and cleanup must behave correctly when calls arrive concurrently from multiple threads.

Today the marshaler tracks every pointer in memPointers, a list of (IntPtr, bool) tuples. MarshalNativeToManaged adds the incoming pointer flagged false, MarshalManagedToNative adds its StringToHGlobalUni buffer flagged true, and CleanUpNativeData finds the entry with First, removes it, and then uses the flag to choose between freeing it itself and handing it to the tool's FreeMem path. A plain list is not safe for concurrent Add and Remove, and First-then-Remove is a read-modify-write. If calls overlap, adds can be lost, the list's internals can be corrupted, and First can throw for a pointer that was in fact added. Then the buffer leaks or goes down the wrong free path.

I'll lock on memPointers itself around each Add, and I'll keep First and Remove together under one lock so the lookup and removal are atomic. The free call stays outside the lock because it only needs the copied tuple and may be slow. A concurrent collection is possible, but the lookup by pointer followed by removing that exact entry fits a simple lock with no change to the data structure. The behaviour when a pointer is not found stays the same: First still throws. A test should run many parallel marshal and cleanup pairs and check that none throws and that the list ends up empty.